The boss monster behaviour has casts that don't do anything: an int cast on the time bonus, and an "as Component" cast on the boss effect root. They clutter the code and make readers wonder whether a type conversion is intended. Please remove them along with similar leftovers in neighbouring scripts. Behaviour must stay exactly the same: the time bonus popup value and the boss effect scale tween must not change.

In WSBossMonBehaviour the time bonus passed to AddTimer is computed as (int)mTimeBonus * (int)mTimeCountdown. Each cast binds only to its own operand. Dropping the one on mTimeBonus is a no-op as long as that field is already an int, and I still need to confirm that against its declaration. If it were a float, the product would become a float, and the call would either fail to compile against the integer argument or change how the bonus is truncated. The cast on mTimeCountdown stays, so a fractional countdown is still truncated toward zero before the multiply, exactly as now. For the boss effect, the code reads mBossEffectRoot through "as Component" just to reach .gameObject. The field is probably already typed as a Component subclass, so direct access gives the same object. Both forms would throw the same way on a null root.

The same tidy-up fits alongside in other scripts. There is an (int) on an int index in SpawnBossMonster, and (bool) on component lookups in WSMonsterBehaviour. For the latter, Unity's implicit bool conversion already gives the same null/destroyed check. A test should pin that the bonus popup shows the same number for a non-integer countdown, and that a second boss death reuses and replays the existing TweenScale instead of adding a new one.